When more than one extended web view is on screen or in the navigation stack, the wrong one gets resized. A page finishing in one view sets its content height on whichever view attached most recently, so article bodies end up clipped or over-tall and the detail-article loaded flag can fire off the wrong view. Each web view should size itself to its own content once its own page has loaded.

Right now `_XwebView` is a static field on the renderer. Every time a renderer attaches an element it overwrites that one shared slot. `ExtendedWebViewClient.OnPageFinished` then reads `ExtWebViewRenderer._XwebView`. It polls `view.ContentHeight` for up to 10 × 100 ms and assigns the result to that static's `HeightRequest`. So the height measured from one native `WebView` lands on the most recently attached Forms element, which is not necessarily the one whose page finished. The cause is purely the shared static. The client only needs to reach its own renderer's element.

I'll make `_XwebView` an instance field. I'll pass the renderer into the client's constructor, since it's a nested class and can read the private field. Then `OnPageFinished` goes through `_Renderer._XwebView`. I could instead hand the client the `ExtWebView` directly. But holding the renderer keeps the existing null check meaningful if the element is later swapped or cleared, because the client always reads the current value. The client is still installed only once, on first attach, so the renderer reference stays valid for that native view.

The polling, the height assignment and the `App.IsDetailArticleWebviewLoaded` handling stay as they are. Whether anything clears `_XwebView` on detach still needs a look. A test should put two web views with different content heights on screen, finish loading them in either order, and check that each gets its own height.